TS_Item exposes more public state than its callers should see. The Quadri type it is created with is kept as a public property, and the ShapeItem it builds can be read from outside. Narrow the public surface to the shape name and the model brep, so outside code cannot depend on these internals.

Today TS_Item stores the QuadriType passed to its constructor in a public property with a private setter. It also exposes ShapeItem through a public getter with a private setter, initialised to a new ShapeItem. The type is only used at construction time, so keeping it as state adds nothing. ShapeItem is working data for building the brep, so publishing it lets callers couple to it. I'll drop the QuadriType property and its assignment but keep the inputType parameter, because the constructor probably still uses it while building the shape. I'll make ShapeItem a private get-only property with the same initialiser. I won't delete ShapeItem, since the rest of the class probably still uses it.

Other files need a look. Any outside code that reads TS_Item.QuadriType or TS_Item.ShapeItem will stop compiling and has to get the type from its own source. A test should confirm the project builds and that a TS_Item built from valid FacetedBrepInput still produces its brep and ShapeName as before.